The serial and TCP polling code is cluttered with casts that do nothing: byte literals written into the send buffer are cast to byte, the delay value is cast to int before sleeping, and short results from the read helpers are cast to short again. These casts add noise, draw compiler and analyzer hints, and make the checksum and framing code harder to read and review. I want these redundant casts gone so the code reads plainly, while the bytes sent on the wire, the delays, and the status values stay exactly as they are now.

The RTU/ASCII send path builds a frame in sendBuf. After the checksum characters it writes a carriage return, 0x0D, and a trailing 0x00. Each of these writes is a hex literal wrapped in (byte). The same block appears twice, in two near-identical send routines, and each one then sleeps for io.delayTime through System.Threading.Thread.Sleep((int)io.delayTime) before discarding the port buffers and writing. Further down, the RTU/ASCII poll loop and the MTCP poll loop assign status from ReadModus, ReadASCII and ReadMTCP, each wrapped in (short). One read routine ends with return (short)PollResult. The helper toByte returns (short)1 for small bit counts.

None of these casts does anything. A constant int expression that fits in the target type converts implicitly in C#, so 0x0D and 0x00 can go straight into a byte element, and 1 can be returned from a method declared to return short. For the read helpers, status is already being assigned a short, and I need to confirm that ReadModus, ReadASCII and ReadMTCP are declared to return short, and that PollResult is a short local. If any of them returns int, dropping the cast would not compile, so the compiler will settle that for me. I should also confirm that io.delayTime is an int or a narrower integer type such as short. Either converts implicitly to the int overload of Thread.Sleep. If it were long or a floating type, the cast would be doing real work and would have to stay.

I am only removing the casts, not refactoring the framing. The duplicated send blocks and the hand-written checksum-to-hex-digit conversion could be pulled into a shared helper. That change would be larger, would touch the logic that builds wire bytes, and needs its own review. Here I want a change that is clearly behaviour-neutral, so reviewers can check it quickly. I also leave alone the casts that do matter. The (byte) around chkSum2 - 0x0A + 0x41 and chkSum2 + 0x30 narrows a non-constant int and must stay. The (short) on the Var.PROTOCOL comparisons converts an enum and must stay too.

On edge cases, Thread.Sleep has both an int and a TimeSpan overload. An integral delayTime of int or smaller still resolves to the int overload, so overload resolution does not change. For the byte writes, the constant values are identical, so the frame is byte-for-byte the same. Nothing in len handling or the Write(sendBuf, 0, len) calls is touched.

No other file needs to change, provided the declarations of the read helpers and of delayTime match what I expect. Nothing else is renamed or moved, and every signature stays as it is.

A test should pin down the output. For a fixed cmdBuf, with and without the ASCII checksum branch, it should build the frame and assert the exact sendBuf contents and len, including the trailing 0x0D. It should also assert that toByte returns 1 for bit counts from 1 to 6 and the same values as before for larger counts. A successful build with no new warnings is the main check that the removed casts were truly redundant.